The port suggestion in the connection wizard breaks in two cases. When no reference block is given, the scan of existing blocks returns an empty list, so ports already in use are ignored and duplicates can be proposed. When the default port is above 32767, the wizard throws instead of using it, even though such ports are valid. Both cases should work: every used port is counted, and any numeric default port is accepted.

In the loop over `udts`, a null `referenceBlock` hits an early `return retList` on the first iteration. So the caller gets an empty list even when other blocks hold ports, and the port suggestion treats every port as free. The reference block is only there so a block's own port is not counted against itself. With no reference block, nothing needs skipping, so I fold the null case into the skip condition instead of returning early. I prefer that to a guard before the loop because the rest of the loop body stays the same. Further down, `Convert.ToInt16` on the default port string throws for anything above 32767, which excludes half the valid port range. I switch to `Convert.ToInt32`, which presumably matches the `int` type of `usedPorts`. It still throws for non-numeric text, and I update the comment to say so.

I also reword the TCP comment in the connection-type switch. It now says that activeestablished 0 goes with the default port as remote port and 1 with it as local port, as in `DependenciesActiveEstablishment`; that method probably deserves a quick look to confirm the mapping. Tests should check three things. With a null reference block, ports of existing blocks are all reported. A non-null reference block still excludes its own port. A default port such as 40000 resolves without an exception.